Several test classes each carry their own private reflection helper for poking values into serialized fields of components, and the copies have drifted apart. Some only look at the object's own type and fail with a bare null reference when the field sits on a base class or is misspelled. Others walk the type hierarchy and report the missing field by name. I want one consistent way for all tests to set these fields, one that finds inherited private fields and fails clearly on a bad name. The goal is that fixtures stop breaking for reasons unrelated to the code under test.

Right now this test class has a static Set(target, field, value) that calls target.GetType().GetField(field, Instance | NonPublic | Public) and immediately calls SetValue on whatever comes back. Two weaknesses follow. Private fields declared on a base class are not returned by that lookup. And if the name is wrong, GetField returns null, so the test dies with a NullReferenceException instead of naming the field. Another test class has the same shape with its own Own flags. UITests and the dance/novice scene tests already have a better copy that loops over BaseType with DeclaredOnly and throws MissingFieldException(field). So the same helper exists at least four times, with two different behaviours.

The fix is to delete every local Set and route all calls through one shared static, Fields.Set. It should keep the hierarchy-walking behaviour and the MissingFieldException of the better copy. I prefer that to upgrading each local copy in place, because the copies would just drift again. The call sites stay one line each, with the same argument order, so converting them is mechanical: the Carrousel SceneEventItem m_ID, the seat m_ItemIndex, and the five SwingAnimation_Control fields here, plus the calls in the other test classes.

A few details need care. m_AffectObject is sometimes set to null, and SetValue must accept that for a reference field; the shared helper does nothing special with the value, so that holds. m_SwingType receives a boxed enum built with Enum.ToObject, and that enum type is still found by a direct GetType().GetField with Instance | NonPublic. That lookup is not a Set call, so it stays as it is. The file therefore still needs its BindingFlags import. The shared class must live where every test assembly file can reach it, and I should check that no other test file keeps a local Set that would shadow or conflict with it.

For tests, all existing fixtures must keep passing unchanged, since they now depend on the shared helper. It is also worth pinning down the helper directly. It should set a private field declared only on a base class, set a field to null, and throw MissingFieldException carrying the field name when the name does not exist.